Several identifiers in the printer form code have placeholder or meaningless names. Examples are the paper size table "fooPaperSizes", the locals "sb" and "tmp" in the PJL response reader, "packages", "howmany", "bitfields" and "z" in the parsing routines, and a method with a stray "3" suffix for reading solenoid values. These names hide what the values hold, which makes the parsing logic hard to review and maintain. I want these names to say what each value holds. Behaviour must stay exactly as it is now.

The form keeps a readonly PaperSize array that fills comboPaperSize and is searched in two places. One search matches the printer's reported width and height within a tolerance of plus or minus one twentieth of an inch. The other is comboPaperSize_Changed, in another file of the same class. The field's "foo" prefix carries no meaning, so I want it called paperSizes. Because it is a public field, every reference has to change with it: the initialiser, the two foreach loops here and the loop in comboPaperSize_Changed. I should also search the project for any outside use, which probably does not exist.

In the PJL reader, "sb" looks like a StringBuilder but is really the raw string received from the printer, so "received" fits better. "tmp" is one '@'-prefixed message, so I call it "message". In the other file I use the same vocabulary. "packages" becomes "messages", "howmany" becomes "lines", "z" becomes "key", and "bitfields" becomes "missing". The last name fits because the value is expectedCount minus count, which is how many media entries were not parsed. getSolenoidValues3 loses its suffix, and its only caller visible to me changes with it. I still need to check that no other caller or overload with that name exists.

These are pure renames. I am leaving the split characters, the retry count of 5, the tolerance arithmetic and the rule that "Custom Size" stays last exactly as they are. The comments still describe the behaviour correctly, so they need no edits. A test does not have to pin down new behaviour. It only needs to confirm that the build still compiles. It should also confirm that paper size selection, the PJL status and media parsing, and the solenoid reads all give the same results as before.